Some of the code that builds messages and fetches data uses confusing variable names and redundant statements. In the method that warns about open forms before closing, the accumulated prompt text is kept in a variable called formName. That variable starts as a list of form captions but ends up holding the whole dialog message. Elsewhere a collection is created and then immediately overwritten by a fetch. The wanted outcome is clearer names and no throwaway allocations, with behaviour left exactly as it is, so the code is easier to read and maintain.

The close check calls FormName to get an ArrayList of captions and concatenates them into a string, each prefixed with "\n". If anything was collected, it wraps that text with the resource strings msgClose1 and msgClose2. It then shows a Yes/No MessageBox captioned with msgCaution, adding MessageBoxOptions.RightAlign when the current culture is right-to-left. Yes returns false and No returns true. The trouble is purely naming: the string is called formName even though by the time it reaches MessageBox.Show it is the full prompt. I'll rename it to message throughout: the loop, the length check, the wrapping, and both Show calls. I'm renaming rather than splitting it into a captions string and a separate message string because one variable that is the message from start to finish is simpler. A split would add a variable without changing the result.

In the fetch helper, the code assigns a new CCollection to cc and then immediately overwrites it with the result of bi.Fetch(SqlClient.sqlCon, Fields). The first object is never used, so I'll declare cc directly from the Fetch call. The null check that follows still matters, because Fetch can presumably return null. The only thing that goes away is the unused allocation.

The same kind of cleanup is happening in other files: ms becomes messageKey, and in the Excel export RowCount becomes columnCount and j2 becomes column. So this is one of a set of edits that should all leave behaviour untouched. For testing, the close prompt should still show the same text, the same alignment under right-to-left and left-to-right cultures, and the same return values for Yes and No. The fetch helper should behave the same when Fetch returns null and when it returns a populated collection.